AppDeployAndLaunch's storage root search hard-codes a backslash as the device root. This breaks when the launcher runs on a host whose directory separator is a forward slash, such as the Linux test environment. The device root and its top-level folders should still be searched there.

GetAllRoots first adds "\\" as the device root, so the root is searched before the storage cards. It then enumerates Directory.GetDirectories("\\") and keeps folders whose attributes include Temporary, since storage cards appear that way. On Windows CE the backslash is the separator, so this works. Elsewhere, "\\" is not the filesystem root, so the root entry points at the wrong place and the enumeration finds nothing useful. The new Linux-hosted tests probably exercise Activate this way, resolving cabs under the personal folder by walking the roots.

I'll build the root from Path.DirectorySeparatorChar for both the added entry and the GetDirectories call. That keeps CE behaviour identical and gives "/" on Unix. This is better than sniffing the platform or adding a configurable root. The Temporary-flag check still needs a look on a non-CE host, because ordinary folders likely never carry it. A test should confirm that a cab placed under a directory reachable from the root is found and handed to the shell.